The cost-change report form in ReportCost has two problems. It references `EnSetrr` when configuring the cost grid, which is probably no longer the member name and breaks the build. It also keeps a `Selects` query helper that is never created, so loading data can throw a null reference. The report must compile and load its data again.

The form declares `objSelects` of type `clsDataBase.Selects` as a field with no initializer. Any method that reaches for it to query cost-change pieces will hit a null reference unless something assigns it first. I should still check the constructor and the load handlers. The simplest fix is to create it at the declaration. That guarantees it exists before any handler runs and avoids scattering `new` calls through the methods. The grid setup passes `this.EnSetrr` into `SetPropertyGridView_New`. The settings member it needs is probably exposed as `ESetrr` now, so I switch the reference to that name.

The rest of the call stays the same: the column list, `amin8BubbleBar1`, `bndCostDomain` passed by ref, and the later DataSource assignment. I still need to confirm that `Selects` has a parameterless constructor. I also need to search the project for any other leftover `EnSetrr` uses. A test should open the form and check that the grid binds and that data loads without an exception.